In the channel info/modes dialog, turning on the user limit or the channel key sends a MODE with +l or +k but without the limit number or the key text. The server then rejects or ignores those modes. The command should carry both values so the limit and key actually get applied.

Today the validation handler builds newplus and newminus from the checkboxes. It parses tbl.Text into l and adds "l" only when cbl is checked and l > 0. It adds "k" when cbk is checked, inside an outer condition I have to respect. Then it calls _serveur.Commandes.Mode(_chan, newplus + newminus) with only the flag letters. IRC requires an argument for +l and +k, and that argument comes after the whole mode string, in the same order as the letters. So I'll collect the arguments in a separate string as I add each letter: " " + l for the limit and " " + tbk.Text for the key. I'll append that string after newplus + newminus. Removals (-l, -k) need no argument here, so only the plus branches add one.

Because "l" is appended before "k", the arguments follow the same order. An empty tbk.Text would probably still send a bare trailing space, which is worth a look. The test should check the limit, the key and the existing +m together. With m, l and k all checked and the values "12" and "secret", the line the server receives should end with "MODE #j15 +mlk 12 secret".